The sell-car screen's code is harder to read than it needs to be. Price and progress arithmetic is cluttered with casts that add nothing. Locals in the close handler have vague names like "main" and "uicar" that don't say which window component they hold. This is part of a wider readability pass over the UI and map code. I want this screen brought to the same standard. Every amount a player sees or is paid must stay exactly the same: the progress bar, the free, ads and premium price labels, and the ads and premium payouts.

Today UISellCar does its arithmetic with explicit casts on GetSellPrice() and GetReparirStatus(). The progress bar value is the repair status cast to float and divided by 100f. The ads and premium labels cast the sell price to float, multiply by 1.1f or 1.25f, then truncate with an int cast. OnWatchAds sets SellPrice the same float way with 1.1f. The premium purchase path casts to double and multiplies by 1.25. In OnSellClose, the UIRepairOrder and UICarParking components from parentWindow sit in locals named "main" and "uicar". Those names don't tell the reader what they hold.

The leading casts are redundant. GetSellPrice and GetReparirStatus probably return int; I should confirm that before editing. Multiplying an int by a float literal such as 1.1f, or dividing it by 100f, already promotes it to float. Multiplying by the double literal 1.25 already promotes it to double. So dropping the explicit conversion leaves the same operand types and the same results, bit for bit. The outer int casts do the truncating, so they have to stay. I am not touching the literal types either. Changing 1.25 to 1.25f, or 1.1f to a double, would change which type the multiply runs in. That can move a truncated result by one, and this pass must not change any number. The comment in SetSellCar about truncation, with 999 turning into 1098, and the comment tying OnWatchAds to the label's 1.1 factor both still describe the code correctly. The existing comment on the premium path about its double multiply also stays accurate, because that arithmetic is unchanged.

For the renames I could pick short names like "order" and "parking". I prefer repairOrderUI and carParkingUI because they say these are UI components and not data. The null checks, the ExecureClose call, hiding this object, showing the parking UI and clearing parentWindow all keep their order. This matches the other renames in the pass, such as isGarageOrder in UIRepairOrder and previous and next in UIOptions. The misspelled method names GetReparirStatus and ExecureClose are used from other code, so renaming them is out of scope here.

The main edge case is the return type. If GetSellPrice returned something other than int, the promotion rules could differ, so I'll check its declaration. Prices near the truncation boundaries are the other thing to watch. Because the operand types don't change, those boundaries stay where they are. Nothing else in the project should need to change, since only locals and casts inside method bodies are affected.

A test should pin down the exact values before and after. It should check the ads label and OnWatchAds payout for 1000 and 999, which give 1100 and 1098. It should check the premium label and premium payout across a range of prices, each against its own current formula. It should also check the progress value for a few repair percentages. Closing the popup must still close the repair order window when that component exists and still reactivate the parking UI when that one exists.